When the spells panel is closed or disabled while its entry animation is still playing, the animation is not actually stopped. It keeps running on a hidden panel and can interfere the next time the panel opens. Closing the panel should cleanly halt the entry animation.

Right now OnDisable calls StopCoroutine(AnimateEntry()). That builds a brand-new iterator and asks Unity to stop it. The instance that StartCoroutine(AnimateEntry()) launched earlier is a different object, so the call matches nothing and the real entry animation keeps going. A panel that is turned off mid-animation can therefore leave that coroutine stepping through its children after the panel is gone. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in OnDisable. Stopping by method name would work only if the coroutine were also started by name, and it relies on strings, so the handle is the cleaner choice.

There is one edge case. If the panel is disabled before the animation ever started, the handle is null, so I check for null before stopping it. The same misuse appears in TalentsUI, EndLevelUI, SelectPowerUI and RunStatsUI, and they need the same handle-based treatment. A test should disable the spells panel partway through the entry animation and confirm the coroutine does not keep running.